When entering the panning distance on the number pad, a value that is empty or not a number is rejected on its own, before the length rule is checked. The user sees the same error message either way. The parse failure and the invalid-length case should be handled as one rejection with one message. A distance should be saved only when the input parses and passes the length validation.

In the PanDistance branch, the code first tries uint.TryParse on numPadViewModel.OutputContent. On failure it sets ErrorMessage to WPInputCannotBeLessThanParam formatted with TOTAL_LENGTH and returns early. On success it multiplies by 1000, divides by 5, and then calls ValidateTotalMaintenance. If that fails, it sets exactly the same message. So there are two rejection paths with duplicated message code, and the conversion to meters runs before we know the input is acceptable. The early return also sets the pattern apart from the other branches.

I'll merge the two conditions into one if that requires both the parse and ValidateTotalMaintenance. The meter calculation and the SetMaintenanceDetails and SubWizardDoneMessage calls move inside it. A single else sets the error. I'm not keeping a separate message for non-numeric input, because both paths already show the same text. TryParse comes first, so ValidateTotalMaintenance only ever sees numeric strings. A test should check three things. First, empty and non-numeric input each get the TOTAL_LENGTH message and publish nothing. Second, input with an invalid length does the same. Third, valid input stores the value times 1000 divided by 5 and publishes SubWizardDoneMessage.